The helpers that put a user into a local Windows group are hard to read. The variables holding the WinNT group path and its DirectoryEntry are called `localAdministratorsPath` and `localHandcuffs`, even though the code targets the Users group or any group named by the caller. Anyone reading the logs or the code could think the plugin grants administrator rights. The user lookup loop also tests the principal's type and then casts it again in a separate step. The code should be tidied so the names match what it does, with no change in behaviour.

Right now the lookup walks `searcher.FindAll()`, checks `result is UserPrincipal`, casts again with `as`, null-checks the cast, and returns the principal whose `Name` matches `username` ignoring case under the current culture. The two group helpers each build a `"WinNT://" + Environment.MachineName + "/" + <group> + ",group"` string. One helper gets the group name by translating the Users SID to an NTAccount and taking the part after the backslash. The other, `addUserToLocalUsersGroup(UserPrincipal, String)`, takes it as a parameter. Both open a DirectoryEntry on that path, get the user's ADsPath from `GetUnderlyingObject()`, call `Invoke("Add", ...)` and then `CommitChanges()`.

There is no functional bug here. The problem is the names. `localAdministratorsPath` is wrong for both helpers, because neither one is fixed to Administrators. `localHandcuffs` is an unclear name that says nothing about what the object is. I'm renaming them `localGroupPath` and `localGroupEntry` in both methods so they read the same way. The error and exception messages only put the variable's value into the text, so their wording stays exactly as it is. For the loop, a pattern-matching `is UserPrincipal up` with the name check in the same condition replaces the check-cast-null-check sequence. A pattern match only binds a non-null value, so the extra null test goes away without changing the result. The first matching principal is still returned.

I could have gone further and pulled both group helpers into one method that takes the group name, since they are nearly the same. I'm holding off on that. It would change call sites, and the first helper resolves the name from a SID, which is worth keeping separate. A rename keeps the change low-risk. The `localGroupEntry == null` check can never be true right after `new`, but taking it out is a separate cleanup, so I'm leaving it alone here.

The edge cases to keep an eye on are few. `up.Name` could be null for some principals, and that would throw in the pattern version exactly as it did before, so nothing changes there. Pattern variables need C# 7, and the project probably already builds at that level, but that still needs checking. The same naming cleanup belongs nearby: in the registry code, the `naldanexkey` local becomes `aldaNexKey`. In the PInvoke file, the `pGina.Shared.Types` using directive looks unused and can probably be dropped, after confirming the build still compiles.

Since behaviour should not change, tests should pin down what already happens. Looking up a user by name in a different case should still return that UserPrincipal. A non-user principal with the same name should be skipped. Adding a user to a named local group should still call Add with the user's ADsPath and commit. A missing path should still produce the same exception message text.